The pass and filter enums that the ANR and temporal-filter GUIs share now use a common, upper-case naming for their members, and the first pass is now the full pass. The ANR slider view model still refers to the old member names, so the ANR GUI no longer builds against the shared model. It should follow the shared naming without any change in behaviour. Luma and chroma must still pick the same sliders, scales and UV limits. Every pass must still share one slider layout per filter and threshold.

This view model decides which XML-backed sliders apply for a given pass, filter and threshold. GetYSlider, GetColorSlider, GetScale5Slider and GetScale7Slider each branch on whether the filter is luma before switching on the threshold. GetScale3Slider and GetScale3DerSlider return a luma Y scale and null otherwise. GetUVLimit picks the luma or the chroma per-UV limit from the reserve data. The constructor fills SlidersConfig with six entries, one per filter/threshold pair, all keyed through PassesVM.GetStateInt on the first pass and step 0. SetPostState rebuilds the same key from CurrFilter and CurrThreshold.

The problem is naming, not logic. The shared Filter and Pass enums now spell their members as LUMA, CHROMA and FULL instead of Luma, Chroma and Pass1. Every reference here to the old names breaks the build. The new temporal-filter strength view model already uses Filter.LUMA, and the kernel-decisions view model in the traces code moves to it as well. So this file is one of several call sites that have to follow.

I considered keeping the old names alive as aliases, or mapping them locally inside the ANR GUI. That would leave two spellings for one concept, and a silent mismatch between them is exactly what the lookup key cannot afford. A straight rename to the shared members keeps a single vocabulary across both GUIs. So that is what I'm doing. No condition, threshold switch or slider assignment changes; only the enum member names do.

The risky spot is SlidersConfig. The constructor and SetPostState must build the key from the same pass value, or every lookup throws KeyNotFoundException. I'll change Pass.Pass1 to Pass.FULL in both places together. I'll also update the comment above the lookup so it says the key always uses FULL and step 0. The FULL member probably plays the role the first pass used to. Because both sides use it, the keys stay consistent even if its underlying value differs from the old one. I still need to confirm that GetStateInt gives six distinct keys for the filter/threshold pairs under the new enum values. If two collided, the dictionary initializer would throw on construction.

The other names of the pass enum still need a look elsewhere in the ANR code. I don't know what the remaining passes are now called, so any switch or state key on them has to follow too. The traces view model and the UV-plane chart code are being edited alongside this. Anything else in the ANR and temporal-filter projects that names Filter.Luma, Filter.Chroma or Pass.Pass1 has to move in the same step, or the solution still won't build. A project-wide search for the old member names is the practical check.

A test should pin down a few things. SetPostState must find a layout for all six filter/threshold combinations, and it must return the same layout whatever the current pass. GetScale3Slider and GetScale3DerSlider must return null for chroma, and for luma with a U or V threshold. GetUVLimit must return the luma per-UV limit for the luma filter and the chroma one otherwise. The luma Y entry must keep its layout: close3, inactive, far, inactive, der2_close3. The chroma U and V entries must keep far and distant in their second and third slots.